Named parameters get mangled when one parameter's name is the start of another's, such as :x and :xy. Turning named markers into "?" placeholders can replace part of the longer name, and it can also go wrong when a name appears more than once. Renaming a parameter in the command text has the same prefix problem. Only whole parameter names should change. Also, when clearing the editor and its parameters fails partway, nothing tells the user, so a failed clear looks like it worked. The user should see the error.

The loop that turns named parameters into "?" finds a case-insensitive hit at index. If the trimmed slice equals paramNameWithColon, it calls script.Replace(scriptWord, "?"). That swaps every exact-case copy of the slice anywhere in the script, so :x also eats the front of :xy. The next search runs on Substring(index), so the index it returns is relative to index, not to the start of the script. Later checks then probably read from the wrong place. Both faults come from the same loop, so I fix them together.

I will replace only the single occurrence at index, by joining the text before index, "?", and the text from index + scriptWord.Length on. I do this only when the match ends the script or is followed by something other than a letter, digit or underscore. The next search becomes IndexOf(..., index + 1) on the whole uppercased script, which gives an absolute position. It moves forward both after a replacement and after a skipped match that runs into a longer name, so the loop cannot stall at the same spot. The rename handler elsewhere needs the same rule. There I use Regex.Replace with the escaped name and a (?!\w) lookahead, and a delegate returns the new name as plain text so no "$" in it is read as a substitution.

In the clear handler, the bare catch becomes catch(Exception ex) and shows ex.Message in a MessageBox titled "Error". Tests should cover :x next to :xy, mixed case, a name at the very end of the script, a name used twice, and renaming :x where :xy is also present.